On Mono, where user32 is unavailable, the property tree view throws whenever it asks for the currently focused control. Focus lookup should keep working there by reporting the focused control of the view's own window, so the control is usable off Windows.

Right now GetFocusedControl P/Invokes GetFocus from user32 and maps the returned handle through Control.FromHandle, giving null when the handle is zero. On Mono there is no user32, so the call throws DllNotFoundException or EntryPointNotFoundException and anything that depends on knowing focus fails. I'll catch just those two exception types around the native call, rather than catching everything or detecting the platform up front, so genuine failures still surface and Windows behaviour is untouched.

The fallback walks TopLevelControl recursively: return the control if its Focused is true, otherwise descend into Controls and take the first non-null match. A null TopLevelControl, when the view isn't parented yet, simply yields null, which matches the existing "nothing focused" result. It needs System.Linq for Cast, Select and FirstOrDefault, so the usings probably need a check. A test should pin down that without user32 the focused child inside the window is found, and that an unparented control returns null.